The third-party import has three faults. When reading the client master data fails, for example on a non-numeric account number or a short line, the error is swallowed silently and the person lengths and the short-length prompt are skipped without the user knowing. In bookings, the origin number loses its leading zeros before the debtor/creditor prefix is put in front, so it no longer matches the person accounts built by the debtor and creditor readers. And the ISO country code keeps curly quotes and trailing spaces. The import should report the failure and produce matching, clean values.

Three separate spots need fixing, and none depends on another. The most visible is the large try block around the client master data. It covers everything from the start of that block up to the person-length check, and its catch is empty. If a line has too few fields or an account number is not numeric, an exception jumps straight past Personen_Laengen and the short-length prompt. Processing then resumes at the dtb_mandant2.csv search with nothing to show that part of the setup never ran.

I keep the control flow as it is. Resuming at the dtb_mandant2.csv search is still the right fallback, and catching per statement would mean splitting a block of several hundred lines whose later steps depend on the earlier ones. Instead I name the exception and show ex.Message in a MessageBox, using the caption "Hinweis Mandantenstamm Wirtschatfsjahr", OK and the asterisk icon, which fits the informational tone of the other prompts. The comment above the try currently says the catch is empty, so I update it to say the message is shown and the rest is still skipped.

The second fix is in the bookings reader, where BU_FREIESFELD1 is empty and Herkunftsnr is read into AltGegenkonto. Today the code runs double.TryParse on the raw value and writes back result.ToString(), which strips leading zeros. Only after that does it prepend Praefix_Debitor or Praefix_Kreditor when Praefix_Personen_Voranstellen is set. So 012345 with a debtor prefix of 1 becomes 112345. The debtor and creditor readers probably prepend first and normalize afterwards, which gives 1012345. I still need to confirm that order in those readers. If it holds, the key stored in Dict_Verdichtung and copied into GEGENKONTO does not match the person account.

The fix is to swap the order: prepend first, then run the TryParse normalization on the prefixed string. The zeros after the prefix then survive, and only zeros at the very front, before any prefix, are dropped. I prefer this to removing the normalization entirely, because without a prefix the value should still lose its leading zeros as it does now. Two edge cases need a check. A prefix that is not numeric makes TryParse fail, so the concatenated string is kept unchanged. Very long account numbers go through double, so their digits could probably be rounded or written in exponent form; that risk already exists today, and I only note it. I also update the comment so its example reads 012345 to 1012345.

The third fix is in the address record. LAND is cleaned of straight and curly quotes and trimmed. The length-2 check for the ISO code is also done on a cleaned value. Yet LandIsoCode is assigned from the raw field with only straight quotes removed, so a value like „DE“ or "DE " passes the check but is stored with the curly quotes or the space. I apply the same cleaning chain to the stored value. I do not apply the DE-to-D replacement that LAND gets, because LandIsoCode should stay a two-letter code.

Tests should cover the following. A client file with a short line or a non-numeric account number shows the message and still reaches the dtb_mandant2.csv search. A booking with origin number 012345, debtor origin and prefix 1 ends with AltGegenkonto and GEGENKONTO equal to 1012345, and that value matches the debtor reader's account. The same holds for a creditor. With prefixing turned off, 012345 still becomes 12345. A country field of „DE“ with a trailing space gives LandIsoCode DE and LAND D.